Several test fixtures that work with files each set up their own scratch folder under the system temp directory and delete it afterwards. DluaPackageTests, A2LConversionTests, NodeFileTests and CanDbExportTests each do this in their own style. Some keep a field with SetUp and TearDown, and one uses try/finally inside the test. The field names and hook names differ from fixture to fixture. This duplication is tedious to maintain and easy to get subtly wrong. I want these fixtures to share one way of getting a fresh per-test folder that is removed afterwards, so each test only has to say which file name it wants.

In DluaPackageTests the fixture keeps a private `directory` field. SetUp creates a random folder under Path.GetTempPath() into that field, and TearDown deletes it recursively. The tests then build every file path with Path.Combine(directory, ...). The same pattern appears in NodeFileTests with `_directory` and hooks named CreateDirectory/DeleteDirectory. A2LConversionTests has it as well, and its SetUp also writes the project file. CanDbExportTests does it inline with try/finally. Four copies of the same housekeeping is the problem. Nothing is broken, but every new file-based test invites another copy.

I'll make these fixtures inherit from a shared base class, DirectoryTests. It owns the folder, exposes it as TestDirectory, and offers PathTo(name) for the common single-level case. I prefer a base class over a static helper or a disposable scope per test. NUnit runs base-class SetUp before the derived one and TearDown after, so cleanup happens without each fixture remembering it. A helper would still need each fixture to wire up the hooks. The class and its members are new and have to be added alongside these changes, probably in the shared test project so both the Tools and the Configuration/CanDb namespaces can reach it.

For DluaPackageTests the fixture's own SetUp and TearDown go away entirely. The two path-bearing tests switch to PathTo for flat names. KeyPackageStoresTheKeyFileWithoutItsFolder needs a nested path, out/key.asc. PathTo takes one name, so there I'll combine TestDirectory with "out" and "key.asc" directly. That test also sets Environment.CurrentDirectory to the folder. It must now use TestDirectory, and the existing try/finally that restores the previous current directory stays. This matters because the base TearDown deletes the folder, and deleting a folder that is still the working directory can fail on some platforms.

Edge cases in the other fixtures: A2LConversionTests keeps a SetUp of its own to write project.xml. Its method is named WriteProject so it does not hide or collide with a base SetUp of the same name. That only works if the base hook runs first and the folder already exists. NUnit's base-first ordering guarantees this, but the base hook's name must differ from derived ones too, or the derived hook would shadow it. CanDbExportTests loses its try/finally. Its assertions no longer sit inside the cleanup block, and deletion moves to TearDown, which still runs when an assertion fails.

The behaviour under test doesn't change, so the existing tests are the pin. They should pass unchanged in outcome: the dlua entries and md5 lines, the dbc text, the ccmi and cfginclude results, and the Latin-1 script round-trip. Beyond that, the temp folder should be gone after each test, including failing ones. The key-package test should still produce entries named exactly datalog.dlu and key.asc, with no folder prefix.